When the mode selector adds hidden mode items, it changes the shared supported mode items themselves. A mode marked hidden once then shows as unavailable wherever that same item is reused later. Hidden entries should leave the supported list's items untouched.

AddHiddenModeItems builds a set of identifiers from availableModeItems. It then takes every entry in _supportedModeItems whose ModeIdentifier is not in that set, and for each one sets IsAvailable to false before adding it. Those entries are the same instances held in _supportedModeItems, so the flag change leaks back into the supported list. On a later rebuild, when that mode should be available again, the supported item still probably says IsAvailable is false, and anything else holding a reference sees the change too.

My fix is to project each hidden item through ShallowCopy() before marking it, and to update the comment to say copies are hidden. Ordering stays the supported list's order. A shallow copy is enough as long as only top-level flags like IsAvailable are changed here. Whether anything compares items by reference should still get a look. A test should call this path twice with different available sets and check that the supported items' IsAvailable never changes.